In a filter, the "unknown" and "known" tags behave wrongly. They draw their random picks from the whole group and only then drop the items with the wrong locked state. So they often return fewer than `num` items. They also silently remove items that earlier tags in the same filter added, such as a `<one>` entry.

These tags should pick up to `num` items from only the locked items (unknown) or only the unlocked items (known), and leave earlier selections intact.

Right now both cases call `AddAll(id, num)`, which copies the whole group and hands it to `AddRandomSelection`. Afterwards a loop walks the entire `list` backwards. For "unknown" it removes every entry that is not locked, and for "known" every entry that is locked. That is two bugs in one. The random draw can land on items of the wrong kind, so a `num="1"` request can end up empty even when a suitable item exists. And the cleanup loop runs over everything in `list`, not just what this tag added, so an unlocked `person_anna` added by a preceding `<one>` gets wiped by an `<unknown>`.

I'll filter before selecting instead. `AddAll` gets an optional `bool? locked`; when it is non-null, the group is narrowed with `Where(x => x.IsLocked() == locked)` before `ToList`. The cleanup loops go away. I considered keeping the loops and limiting them to the newly appended range, but that still leaves the short-count problem, so filtering first is better. Because the default is null, other callers of `AddAll` keep their current behaviour. `num` is clamped to the filtered count, so an empty filtered set gives zero. I should check that `AddRandomSelection` copes with zero.

A test should pin two things. First, `<one id="person_anna"/>` followed by `<unknown id="person" num="1"/>` yields two ids, with anna first and then a locked person. Second, `<known id="forage" num="1"/>` returns the single unlocked forage item on every one of several runs.